In the routine that merges a bootloader hex file with the compiled sketch hex, the sketch's parsed memory sits in a variable called `temp`. That name hides its role next to `bootloader` and `merged`. It should read as the sketch, with no change in behaviour.

The method builds three Memory objects: `bootloader` parsed from bootloaderPath, a second one parsed from builtSketchPath, and `merged`, which gets the bootloader segments and then the sketch segments. The second object is named `temp`. That suggests a throwaway, but it is the sketch image whose dataSegments go into `merged` through AddBinary, with no exception handling, and update `minAddress`. I'll rename it to `sketch` so that its declaration, its ParseIntelHex call and the loop over its segments all say what they hold. This matches the other vague locals I'm renaming in this pass, such as `tmp` to `matches` and `ts1` to `outputFileLink`.

This is a pure rename inside one method. The error checks, the file-exists message and the order of merging stay the same. I still need to check that no other local or field called `sketch` is in scope in this method, so the new name doesn't shadow or clash with it. No new test is needed. The existing merge tests, if there are any, should pass unchanged.